Game configuration data under Resources/Data (balls, big balls, companies, shop entries, language strings, and the new boost entries such as Tap x6, double speed and double revenue) has no single loaded home. Gameplay code and the new save data need to look up these tables by index or by language key from one place, loaded once at startup. Boost entries also need a type of their own, holding their names, button text and duration in seconds.

Today this file only declares the serializable data classes (BallBodyData, BigBallBodyData, CompanyData, ShopInfo and the rest) and nothing loads them. The new code elsewhere expects to read from a shared GameResInfo.instance. UserData.Init walks GameResInfo.instance.BigBallBodyData to seed the save's per-ball lists, and BallBody and BigBallBody index BallBodyData and BigBallBodyData by _BallID. So I need a plain class with a static instance and an Init that deserializes each JSON TextAsset from "Data/<name>" through LitJson into a List<T>. A generic Load<T> helper avoids repeating that once per table. Language entries are looked up by string id, so I turn that list into a dictionary keyed on data.id. A later duplicate id overwrites an earlier one rather than throwing. I also add GainInfo, whose value is the boost length in seconds, plus enums naming the boost and store kinds.

I keep it a non-MonoBehaviour with an explicit Init, because UserData.Init reads from it and so has to run after it. That ordering is something to check wherever startup calls these. A missing resource will throw a NullReferenceException on .text, and I accept that, since the data is shipped with the game. A test should load each table, check the counts are non-zero, and check that a known language id resolves.